The command behind this data-access reader is disposed as soon as setup ends, while the reader built from it is still being read and later traced. The command should stay alive for the object's whole lifetime. When construction fails and rethrows, nothing it opened should be left behind.

Right now the command is created in a using block. On the success path it is therefore disposed the moment setup finishes, while the reader (and probably the cache file stream) built from it is still in use. Dispose then has to work with an already-disposed command for its trace. The catch sets cmd to null only to paper over this. I want to drop the using, assign cmd plainly, and let Dispose own its cleanup, as it probably already does for reader and cachFileStream.

That shifts cleanup onto the failure path. If ShallXDalThrowException is set, the exception escapes the constructor and the caller never gets an instance to dispose. So before the rethrow I dispose cachFileStream, reader and cmd, each with a null check, because the failure can happen before any of them exists, for example in connection.Open. When exceptions are swallowed, the object is still returned and its Dispose handles cleanup. cmd is no longer nulled, so Dispose needs a look to make sure it tolerates a half-built state.

Tests should pin down three things. Reading succeeds after construction. Dispose disposes the command exactly once. A failing query with throwing enabled leaves no open stream, reader or command.